The custom dark scrollbar declares a private scrolling method whose name collides with the `Move` event that every WinForms control inherits. The compiler warns that the inherited member is hidden, and the build should be free of such warnings. The scrollbar must keep behaving exactly as it does now for both paging and thumb dragging.

`DarkScroll` derives from `Control` and has a private `Move(double)` that clamps the new value between 0 and `total - view`, returns early if nothing changed, and otherwise sets `Value`, calls `Invalidate` and raises `Scrolled`. `Control` already exposes a public `Move` event, so this method hides an inherited member. That draws a compiler warning, and within the class the name is misleading next to the event. Adding `new` would only silence the warning and keep the confusing overlap, so I'd rather give the method a name that says what it does: scroll to an absolute value.

The body stays exactly the same. Only the call sites change: the paging branch of the mouse-down handler, which moves one view toward the click, and the drag in `OnMouseMove`, which maps pointer travel over the free track length to the value range. I still need to search the rest of the file and project for other calls to the old name. One risk does not arise here: any leftover `Move` call on a `DarkScroll` would fail to compile, because it would bind to the event, which a derived class cannot invoke. A test should check that paging and dragging still clamp at both ends and raise `Scrolled` only when the value actually changes.